Tapping an alarm push notification does nothing useful today: the app opens to its normal start, and the user has to find the alarm by hand, possibly under a different merchant. When an alarm notification is opened, whether the app is running or was started by the tap, the user should land on that alarm's detail, under the notification's merchant, after signing in. A later launch should show Home.

Right now InitializeAsync, when it sets up the MainPage, binds the menu, starts MenuViewModel and navigates to HomeViewModel, and nothing else. Nothing consults the pending alarm that the settings service can store. HasAlarmPending was also inverted, reporting true when the stored id was empty, so even a caller would have been misled. I'm fixing that and having OneSignalService save the merchant and alarm id on open, then re-run InitializeAsync on the main thread. NavigationService needs ISettingsService injected. In the MainPage branch I read the pending alarm and clear it before anything else, so it opens only once. Then I switch merchant through ChangeMerchant, build Home as usual, and push AlarmDetailViewModel on top with merchant and alarm id. That way Back returns to Home rather than an empty stack.

The alternative, navigating straight from the notification handler, breaks when the user isn't signed in yet or the app is cold-starting. Routing through InitializeAsync means the login branch defers the alarm until the main page is reached. Init moves after the first page in OnStart so a launch notification lands over it. Tests should pin two things. First, opening a notification while signed in shows AlarmDetailPage for that alarm with the merchant switched. Second, a cold-start notification shows the alarm once and then Home on the next start.